Message and status-text lookups in this form pass bare numbers such as 433, 434, 424 and 368 to Common.GetResourceStr and Common.DispMessage. A reader cannot tell which text a number refers to, and a renumbering of resources would silently show the wrong message. These calls should use named resource identifiers so the intent is readable and consistent across forms.

Right now this form builds the data-read warning from GetResourceStr(433) and GetResourceStr(434) joined with a line break. It calls DispMessage(424) in two else branches, and after WaitStarting succeeds it sets lblProgress to GetResourceStr(368). These integers carry no meaning at the call site. The same literals recur in sibling forms, and a typo would still compile and show unrelated text. I want each call to refer to the resource by name.

For 433, 434 and 424 I'll use the Resource.D_STR_NO_* constants, which probably exist for exactly this purpose and are being adopted in the other forms. The 368 "waiting for communication" text gets Common.D_RESID.MSG_WAIT_COMM cast to int, matching how the other forms handle that string. The values must stay identical, so behaviour is unchanged. A test or manual check should confirm that the warning dialog, both 424 messages and the progress label still show the same text as before.